The head-image loader in MyView uses cryptic local names (tgg, tt2, ss), and similar throwaway names appear across the UI scripts. That makes the code hard to read and review. It should be renamed to descriptive identifiers with no change in behaviour.

LoadHeadImage takes a GameObject called tgg and a url, downloads the image, and on a response with no error builds a sprite from the texture and assigns it to the object's CircleImage. Its locals are tt2 for the texture and ss for the sprite. None of these names say what the thing is. The object is the head node whose CircleImage shows the avatar, so I'll call the parameter headNode and the locals texture and sprite. Sprite.Create is a static call on the type, so a local named sprite does not clash with it. The rect, the 0.5 pivot and the error check stay exactly as they are. A failed download still leaves the current sprite untouched.

The same cleanup goes through the related scripts: BarrageComponent, GTips, CircleImage (the segementCount spelling and tt), and AnswerRightEffect. There I also drop redundant .gameObject hops, where the result is the same object. The parameter is positional, so callers that start this coroutine shouldn't need edits. I'll still search for tgg to be sure nothing else uses it. There is no logic to test. A manual check that a head image still loads and appears in the circle is enough.